Analytics events always go to one collector address that is fixed into the class, so a run cannot send them anywhere else, for example to a test or staging collector. The base address should be a setting that can be changed before events are sent, with the current address as the default.

Right now TJReYunAPI holds the base address in a private const string Url, and Request appends the event name to it, so install posts to that address followed by "install". Because it is a const, nothing outside the class can point a run at another collector without editing the source. The smallest fix is to make Url a public static string that keeps the same default. Every event still builds its path from it the same way, and callers that change nothing see no difference. I also update the class and field comments so they describe it as a setting.

I am not adding a constructor argument or an init call, because the class is used through static methods on a hidden singleton, and a static field fits that pattern. One edge case is that the value must keep its trailing slash, since Request just concatenates the event name onto it. Another is that changing Url mid-run affects only requests built after the change. A test should check that the default path is unchanged and that setting Url sends the install event to the new base followed by "install".